The settings user control's InitializeComponent part files fail to build. Many size, location and tab-index values, and one argument to mainForm.ReadFromUart, are written as odd identifiers such as Event19, Event23 or Event57 instead of plain numbers. It is unclear what these names are meant to be, and they probably resolve to nothing. Until the numbers are plain again, the project will not compile and the WinForms designer cannot open the control. The layout should stay exactly as intended, with no control moved, resized or reordered.

InitializeComponentPart5 sets up the event-upload radio buttons (rdbEUP00 through rdbEUP10), the action and mask combo boxes, the interval and time numeric boxes, the tip picture boxes, and the Read/Write buttons on panel1. Most of these assignments use plain integers, but some slots hold an identifier made of "Event" and a number. Examples are Size(120, Event19), TabIndex = Event10, Point(187, Event62), Point(Event59, 327) and Size(Event57, Event21). The same pattern shows up in the Part3 file, in the file holding the rdbERL and panel56/57 setup, and in the mainForm.ReadFromUart call, whose second argument is Event60.

I can't find a definition for these names, so they probably don't resolve, and that alone breaks the build. Even if something somewhere did define them, the designer serializer only understands literal values in InitializeComponent. It would either refuse to load the control or quietly rewrite these lines. In every case the number in the name matches the value that belongs there. The radio buttons are 19 pixels tall like their siblings, the combo boxes and buttons are 23, the labels are 15, and the tip icons are 17 by 18. rdbEUP10 gets TabIndex 10, which continues the 0 to 9 run of rdbEUP00 to rdbEUP09. The intended value is therefore clear in each case.

One option the code seems to invite is to add constants named Event19, Event23 and so on, so everything compiles without touching these lines. I'm not doing that. The names carry no meaning, since a constant called Event19 that equals 19 says nothing. Designer files also have to hold literals to round-trip through the Visual Studio designer, and the next save would overwrite the constants anyway. Putting the plain numbers back is the fix that matches how these files are meant to look.

Some calls need care. A few have the token in both arguments, such as the nudEUPInt and nudEUPTime sizes and the ptbEUPTip sizes, so both must become numbers. Some have it in the X coordinate rather than the Y, such as ptbEUPTip3.Location, rdbESM040 and rdbESM050. Two are TabIndex assignments rather than geometry: rdbEUP10 and panel1. The ReadFromUart call is ordinary runtime code rather than designer code, but it has the same issue and takes 60 as its second argument. I'll keep that value exactly as 60 and not reinterpret it. I must not touch the values that are already literal, such as the TabIndex values in the 300s, the locations, or the panel1 location at y 1227, or the layout would shift.

The other part files have the same defect, so fixing only this one would still leave the build broken. I'll search the whole user control, and probably the rest of the project, for the Event-plus-digits pattern. I'll replace each hit with its numeric suffix, making sure I don't catch real identifiers that merely start with "Event", such as System.EventHandler.

To verify, I want three things. First, the solution must compile cleanly. Second, the control must open in the designer without errors and with the same layout: the EUP radio buttons in their three rows at y 16, 39 and 62, the action, interval, time and mask controls in their places, and the buttons on the bottom panel. Third, tab order through the EUP group must run 0 to 10. A text search for the token pattern across the source should return nothing. The ERL read path through ReadFromUart should behave as before when it is exercised against a device or a stub.